Several state handlers in the sensor's SystemInterface state machine use numbered local names such as t_Action2, action1 and action2 for the action objects they fetch and pass to the next state. These names say nothing about which action is which, so the transitions are hard to read and review. Each local should be named for its role, with behaviour unchanged.

In this handler, on start-up, the code fetches the SetPositionVelocity action into a local called t_Action2. It casts the current command context to CommandPositionAccelerate and copies Axis and Velocity onto that action. It then passes the action, together with t_IsStartUp, to ChangeState toward CStatePCSettingVelocity. The name t_Action2 only makes sense next to some t_Action, and it does not say that the object is the velocity action being handed on. I rename it t_VelocityAction and change its three uses in the same block. The casts, property copies and state target stay as they are.

The sibling handlers have the same problem. They get matching names, such as t_GoAction, eventChannelAction, pinStatus, tcpTimeout and deviceType, so the convention is the same across files. I keep the t_ prefix here because this file already uses it. The rename is purely local, so behaviour cannot change. The existing state-transition tests should pass without edits, and a clean build is the main check that every reference was updated.